Saving a font and loading it again does not give back the full grid of each character. The last column and last row of cell data go missing, and empty cells can shift the cells after them. A save-and-reload should keep every cell in its exact position.

Where `m_CharData` is turned into the jagged `XML` array, the code sizes with `ReDim XML(UBound(m_CharData, 1) - 1)` and loops to `UBound(...) - 1` on both dimensions. In VB, `ReDim` and `Dim` take the upper bound, not the length, and `UBound` already returns the last index. So subtracting one drops the final index in each dimension. The fix is to size and loop to `UBound` itself. The branch that builds a single empty `ArrayOf(Of CharDataChar)(0)` stays as it is.

There is a second loss. `ArrayOf.DATA` is tagged only with `XmlElement(ElementName:="D")`. Cells left as Nothing are then probably not written at all, so on load the array comes back shorter and later cells move left. I want the serializer to write a nil placeholder for Nothing, so I am adding `IsNullable:=True` rather than filling empty cells with dummy values. The load path that rebuilds `m_CharData` still needs a look, to be sure it uses the same bound convention. Tests should round-trip a glyph with content in the last column and row, with a Nothing cell in the middle, and check each position. The import test's expected cell coordinate is also worth rechecking against this.